The style-save routine names its locals str and str1, so it is hard to tell which holds the serialized JSON and which holds the target file path. Give them descriptive names so the save flow reads clearly. Keep the behavior exactly as it is.

The save handler first copies the level display names into StyleLib.ListTemplate. Then it serializes StyleLib with JsonConvert, passes the string to Zip.DESEncrypt with a null key argument, and builds a path under Static.GetRootPath() in the "Res" folder, named after LibId (an empty name if LibId is null). It calls CommonUtils.TryDeleteFile on that path, writes the data with File.WriteAllText, and shows the success message. The problem is only readability. str and str1 say nothing about what they hold, and str1 being a path is easy to miss. I'm renaming them json and path, matching the cleanup of placeholder names like obj, flag and text elsewhere in the UI.

Inside this method, path doesn't clash with System.IO.Path, because C# identifiers are case-sensitive, so Path.Combine still names the type. data already says what it holds, so I'm leaving it. Ordering, the null-LibId fallback, the encryption call and the message all stay the same. No test should change. A save-and-reload round trip producing the same file is enough to confirm it.